When a department row's level changes, SetCellMerge re-merges its name cells, but the name itself stays in whichever name column it was typed or loaded into. If that column is not the first column of the new merged range, the name ends up hidden inside the merge or lost. The name should always show in the merged cell for the row's level, so that, for example, a level-1 name still stands correctly after the screen is reopened.

Right now SetCellMerge reads the level from m_LevelColumn and clamps it between 0 and m_MaxLevel. It then unmerges the name columns from m_NameStartColumn up to lastColumn and merges again starting at m_NameStartColumn + m_MaxLevel - level. It never touches the cell values. A name that sits in any other column of the range, for instance because it was typed while the row had a different level, is covered by the merge or falls outside it. Only the first column of a merged range shows its value, so the name disappears from view. The Return navigation from the code cell also probably lands on the wrong cell.

I compute the first column once and use it in the merge. Before unmerging, I go through every name column. Any non-empty value outside the first column is moved into the first column, but only if the first column is still empty, and then that source cell is cleared. A name already in the first column therefore wins, and stray values are dropped rather than concatenated. I do the move before the unmerge and merge so the merge covers a clean range. The test opens the screen again and checks that a level-1 name is in its merged cell and that Return from the code lands on it.